The compatibility strategies in the strategy library wrap every CodeId in an explicit (ParameterId) cast before calling OnlineIdentification.ReadString, and even inside the firmware-version null checks. This clutters each identification read and makes it look as if some conversion is happening when the code only wants to read a code such as C203/3 or C13902. The casts should go everywhere these strategies read codes, with identical behaviour: same codes read, same error handling, and the version read still skipped when a slot type has no version code.

Every identification read in this class, and in the sibling strategies that read C203/3, C203/5, C203/6, C13900, C13902, C15902 and C00099, builds a CodeId and then casts it to ParameterId for ReadString, whose results are typed IResult<ParameterId, string>. ReadString probably takes a ParameterId, and a CodeId is probably accepted there without a cast, through inheritance or a conversion. I still need to confirm which. If it is an implicit user-defined conversion, removing the cast changes nothing at the call. If it is a plain reference conversion, the cast never did anything. Either way the calls keep their meaning, and the IResult handling with HasError and ResultObject is left as it is.

The firmware-version helper needs the most care. It leaves the CodeId null for slot types that have no version code, then tests the casted value against null before reading. The comment above it says the cast turns this into a null test of the CodeId reference through ParameterId, which fits a reference conversion. Testing slotModuleFirmwareVersion directly should give the same answer for a null reference. I need to check whether ParameterId or CodeId overloads == or !=, because the cast decides which overload runs. If only CodeId defines one, dropping the cast changes which comparison is used. After the edit that comment still talks about a cast, so it probably needs a look.

I am doing the same thing in every strategy file so the code base stays consistent, rather than adding a helper that takes a CodeId, which would only hide the same call. A test should pin two things. A slot type without a version code must return a null result and must not call ReadString. Each compatibility check must still call ReadString with the same code, for example 203/6 for MSI.